Several trigger and update handlers compare booleans against a throwaway local that is always true, such as `engineRunning == p_start`. This makes the conditions harder to read and invites doubt about whether the local ever changes. Conditions should test the booleans directly, with the same behaviour.

In `OnTriggerStay`, `p_start` is declared true and never reassigned. It is used only in `engineRunning == p_start`, where it sits next to the speed, `V_WASH` and `DPS_PATRUL.CHASE` checks that decide whether `UI_STOP_ENGINE` is shown. Comparing a bool with a constant true is the same as testing the bool itself. The local adds nothing, and the comment above the check has to explain it away ("p_start is always true"). I'll drop the local, test `engineRunning` directly, and trim the comment so it describes only the engine and `V_WASH` condition.

I'm not turning the whole condition into a new helper. That would widen the change beyond a pure cleanup. The same pattern appears elsewhere: `flag`, `u`, `m` and `t` in the bandit, passenger and DPS scripts. Those get the same treatment so the code reads consistently. There is nothing new to test. An existing play check should confirm the stop-engine prompt still appears only when the car is nearly stopped with the engine on, `V_WASH` is 0 and no chase is running.